Filemailer's Attachments collection returns the wrong things. Reading an entry gives back part content rather than the attached file's path, and index 0 lands on the message body instead of the first attachment. Also, plain-text messages sent without attachments seem to lose the user's custom headers.

Right now GetPart returns the part's bytes run through MimeHeaderCodec.ToDefaultString, but the indexer wants the file path it was given. GetPartFilePath(index) is the natural counterpart to SetPartValue, which takes a path, so the two sides line up. The indexer also passes its index straight through. The mailer's part 0 is the body, so Attachments[0] hits the body. Adding 1 to the index in both the getter and the setter fixes that, and I'll note the offset in the indexer's doc comment. I'm not shifting the parts inside the mailer, because other callers probably rely on part 0 being the body.

In the no-attachments branch, part 0 is decoded and sent as plain text via base.SetText. Nothing there pushes CustomHeaders() to the base first, so the user's headers are probably dropped. I'll apply them before SetText.

Tests should cover three things. Attachments[0] round-trips the first file path. The body stays untouched by attachment writes. Custom headers appear on a message that has no attachments.